On the shop's message management page, the AJAX delete calls for single and bulk removal delete any message whose id they receive, no matter which shop it belongs to. A visitor who isn't signed in, or an owner naming another shop's message, can remove it. Deletes should only take effect for messages left at the signed-in member's own shop. Anything else should be ignored quietly, and the page's own deletes should keep working as before.

Today `GiftDel(int id)` constructs `PelneLor_LeaveWord` and calls `Delete(id)` straight away. `dels(plid, asdh)` splits the id strings on spaces and deletes each entry up to `Length - 1`, since the lists end with a space. Nothing links the id to the caller. Both methods are plain `[AjaxPro.AjaxMethod()]`, and I believe AjaxPro gives no session access unless a session requirement is declared. So I'm switching both to `HttpSessionStateRequirement.Read` so `Session["MemberID"]` is available.

I'll add one private check that both methods use. It looks up the member's shop with `GetListByColumn("UID", …)`, using `Convert.ToInt32("0" + Session["MemberID"])` so a missing session becomes 0 instead of throwing. It then checks whether the id appears among `GetListtj(" LW_StoreID = " + SID)`. If the member has no shop, the check returns false. It only uses `shops[0]`, which assumes one shop per member. Other callers of that assumption are probably worth a look. In the bulk loops I skip ids that fail the check with `continue` and don't abort, so the caller's own ids are still removed. Both methods keep returning an empty string, so the client sees no difference. Running both queries once per id in `dels` is fine for the small lists on this page.

The test should create a message under a different store id. It should then call `GiftDel` on it from a fresh client with no session, and `dels` on it from the signed-in owner. Finally it should assert that `GetModel(other)` still returns the entry, while the owner's own three messages still get deleted.